In the customer-management screen, double-clicking a file in the customer's attachment list should open that file. Nothing currently checks this. The test should show that the file opened is the one selected, taken from the current customer's folder, so users get the document they picked.

The test class already pins other form behaviours, such as the status filter. It uses Session to load a form, Exec to seed a table, Grid to bind a grid, and Bound to wire an event to a handler. The handler id "A5zMINhLevI2A97qa" is opaque, so I won't guess at its contents. I'll only check the effect it has on the host. The customer attachment double-click has no test yet. I want one that opens the 商务模块_客户管理 form, seeds 客户 with customer C1, and binds 商务模块_客户档案 to it. It then binds ListBox1's DoubleClick, fills the list with "a.pdf|b.jpg", selects index 1, and raises the event.

Selecting index 1 and not 0 matters. It proves the handler reads the selected item and doesn't just take the first entry. I clear Host.Ran right before raising the event so setup noise is dropped. The test then asserts a single Process.Start call whose path joins the sysfile 客户档案 folder, the current row's 客户编号 C1, and b.jpg. This checks the path segments and the customer number together. Whether the host records Process.Start in that exact form probably needs a look in the host fake.